In the property grid, a level template's Level Name field gives no usable list of the project's levels, so users have to type the name from memory and typos go unnoticed. The drop-down should list the levels of the active project. Typed text that does not match a level should result in no name rather than a wrong reference.

The SubLevelNameConverter keeps its names in m_LevelNames, and it already reports standard-values support so the grid shows a drop-down. I don't see where m_LevelNames gets filled in a way that works for a converter the grid builds itself. Because the grid builds the converter through TypeDescriptor, the list has to be read at construction time. So the constructor fetches the LevelPlugin through the PluginService and calls GetAvailableLevels(false). If the service or plugin is missing, it falls back to an empty list, so a missing service or plugin does not make building the converter throw. Whether ConvertFromString already maps unknown text to an empty string still needs a look; the test expects it to.

The existing save test assigns harbor.SubLevelName directly, so the converter is never exercised. I'll change it to go through TypeDescriptor.GetProperties(harbor)["SubLevelName"]. The test should check that the standard values, sorted, are exactly "Harbor" and "Town". It should check that "Nowhere" converts to "". It should then set the value through the descriptor, so the save path still runs against a name chosen the way the grid chooses it. The test needs System.ComponentModel.